When going back onto the prop (bike) screen while a locked bike is selected, the game moves on to the level screen. If the level menu is the one sitting just beneath on the menu stack, it stays hidden, and the player is left with no menu. The level menu must appear in this case too.

In MenuRootController, this back path hides the menu on top of MenuStack, pops it, and then calls ShowMenu(type). That works when the target menu is not already on top. When the menu beneath is already the target (the stack runs LEVEL, PROP, then OPTION, and backing out of PROP with a locked bike heads to LEVEL), the stack already has LEVEL on top, but its items were turned off when it was covered. ShowMenu(type) then probably treats it as already current and does not reactivate it. I would rather not change ShowMenu itself, because other callers depend on how it behaves when asked for the current type. Instead, after the pop, I check whether currentType() equals type, and if so I call SetMenuActive on the new top before calling ShowMenu.

The test in MenuTests needs a locked bike selected via ShowByIndex(1). It then clears the menus, pushes LEVEL, PROP and OPTION, and taps back. It should assert that currentType() is LEVEL and that the level container's first menu item is active. Checking the item's activeSelf matters more than checking the type alone, because the type was already right before the fix.